The color model code does what it should, but it is hard to read and easy to misjudge. The hex-to-color conversion stores the first hex pair in a variable named for blue and the last in one named for red, with a comment that argues with itself about which channel is which. The search list copies every range through a needless per-item cast. The regex match variables are named after "starting zeros" though the patterns match an "x" or "xf" followed by digits. I want this cleaned up so the code says what it does, with no change in behaviour.

Three spots in this class read worse than they behave, and all three can be fixed without changing results. The plan is a tidy-up with no behaviour change, and each step needs checking against that goal.

The hex getter for the shared color is the one most likely to fool a reader. It parses `RGB.Substring(0, 2)` into `B`, `Substring(2, 2)` into `G`, `Substring(4, 2)` into `R`, and then calls `new SharedColor(B, G, R)`. Since the constructor takes red first, the two swaps cancel out. The first pair becomes red and the last becomes blue, which is correct. The comment next to it even starts to claim otherwise before correcting itself to R=17, G=34, B=51 for "112233". I will rename the variables to `red`, `green` and `blue` in the order they are read and pass them straight through. The call then reads correctly on its face, and the confusing comment can go because nothing is left for it to explain. The output is identical: same substrings, same argument positions.

In the search-colors getter, every brand list goes through `ConvertAll(color => (BaseColor) color)` before `AddRange`. That builds a throwaway list per brand only to upcast. `AddRange` takes an `IEnumerable<BaseColor>`, and `IEnumerable<T>` is covariant, so a list of a class derived from `BaseColor` can be passed directly. This only holds if each brand's element type really is a reference type deriving from `BaseColor`. If any of these casts were a user-defined conversion, covariance would not apply and the compiler would reject the call. That gives a clear compile-time check rather than a silent change. The order of additions stays the same: the optional `FsColor` first, then RAL through P3. So the combined list should have the same contents in the same order.

One edge case changes in kind but not in outcome. The existing comment notes that a range list set to null by a caller makes the getter throw, because the constructor's empty lists are the only guard. Today that throw comes from calling `ConvertAll` on null. Afterwards it comes from `AddRange(null)`, which probably raises an argument-null error rather than a null-reference one. Either way the getter fails. I am not adding a guard here, but the comment must name `AddRange` instead of `ConvertAll` so it stays accurate.

In the keyword expansion, `matchesStartingZeros` and `matchesFsStartingZeros` hold matches for `x([0-9]+)` and `xf([0-9]+)`. Neither pattern has anything to do with leading zeros. Renaming them to `xNumberMatch` and `xfNumberMatch` matches what they test. The replacement logic stays as it is. `Replace` still rewrites every "x" (or "xf") in the value, and an "xf" value still matches only the "xf" pattern. Only the first surrounding comment describes that correctly.

For tests, I want a few things pinned down. The shared-color conversion of "112233" should give red 17, green 34, blue 51. The search list should have the same count and order as before for a known set of brand lists, with and without `FsColor`. A value like "xf5" should still produce "xf5" and "xf-5" as candidate keywords. A test that a nulled range list still makes the getter throw would also document the behaviour the comment describes.